The public message-search request still refers to enum members by their old names: MsgType.All, StatusType.AllMsgStatus, and YesNoOption.InactiveOption and ActiveOption. Those enums are being normalized across the service layer. Related code is moving to YesNoOption.Yes/None, StatusType.All and a single Status.Error, and the request model needs to follow so the project builds. Behaviour must stay the same: the flags stay neutral by default, sub-domains are still searched unless the caller opts out, and the documented defaults keep matching the real initial values.

Today the request class has a DefaultValue attribute on MsgType, Status and the YesNoOption flags. IsFailed, IsHeld, IsPrinted and IsSave also start as YesNoOption.InactiveOption through property initializers, and IncludeSubDomain starts as ActiveOption. The class comment says the attributes assign nothing, so the initializer is what really sets the value. The two have to be changed together, or the documented default drifts from the real one. The handler sets subDom by comparing IncludeSubDomain against ActiveOption, so that comparison has to move in the same step.

The enums are being renamed in the wider normalization, so every reference here has to move. The mapping I'm assuming is InactiveOption to None, ActiveOption to Yes, AllMsgStatus to StatusType.All, and MsgType.All to MsgType.None. That last one is the one I'm least sure of. A search filter only keeps "no filter" if MsgType.None means "don't filter by type" and not a real message type, so I need to check the enum declaration and the query code that reads MsgType. The same check applies to StatusType.All. Since MsgType and Status have no initializer, they still start at the enum's zero member whatever the attribute says. Which member is zero after the rename probably needs a look too.

Other files also switch the old error helpers to LoggerManager.LogError and fold Status.ERROR/Failed into Status.Error. That has to land together so the build is consistent. A test should check that a new, unmodified request has IncludeSubDomain == Yes, so subDom stays true, and that the four flags equal None. A reflection check that each DefaultValue attribute matches the initializer would also stop the two from drifting again.